The Facebook mailbox stops polling for app requests for good after a single poll fails on a network error. Any requests sent afterwards never show up in the gift tab. A failed poll should just be skipped, and polling should carry on on its usual 5-second schedule.

CheckFBMessageCallback polls every 5 seconds by rescheduling itself with an Invoke at its end. When the Graph call fails, RawResult probably carries no answer. In that case either RawResult.ToString() throws, or Json.Deserialize yields nothing and the cast to IDictionary gives null. The myData.Contains("apprequests") check then throws, the reschedule is skipped, and polling is dead. My fix is to pass RawResult to Json.Deserialize directly and guard with myData != null. A failed call then falls through to the reschedule. I don't want a broad try/catch: a bad cast or a request with a missing field is a real bug, and polling should still stop on it. I'll update the doc comment to say so.

In the social test, I'll set FacebookAccount.NetworkDown for one wait of 5, then clear it and send the requests. That needs NetworkDown to exist on the fake account and make calls fail, which I still need to check. The wait after the requests goes from 5 to 6. That should let the next poll land and the Gold from Ann appear in the gift tab.